Serializing an object that has no web chart attached currently fails, because the ChartDef property throws when there is no chart XML. Such objects should serialize cleanly with no chart element. Separately, the chart XML string can come back incomplete, and it should always be complete.

The ChartDef getter reserializes the web chart on every get, so XmlSerializer always sees the current chart. It passes GetWebUiChartXmlAsString() straight into XmlDocument.LoadXml. When there is no chart, that string is empty and LoadXml throws, which breaks serialization of the whole object. I'll read the string once and return null if it is null or empty. A null XmlElement makes XmlSerializer leave out the element, which is the outcome we want. I'm leaving _chartDef untouched in that case. I'm not catching the exception instead, because the empty case is expected and easy to detect.

In GetWebUiChartXmlAsString, the builder is read inside the using block, but the existing comment admits the writer may not have flushed yet. That means the string can be truncated. Calling writer.Flush() before ToString() fixes this while keeping the read inside the block. Tests should cover a chartless object serializing with no exception and no chart element, and a chart whose XML round-trips completely.